Some of the services tests reach the game through "press" steps that name a method directly, such as the cherry-and-lighter congratulation window or the ranking window's friends tab. A player could not necessarily cause those calls with a click, so the tests can pass on paths the real UI never takes. The wanted outcome is that "press" stands for a click a player can actually make. Setup that no button provides should be done openly in test code, and the sign-in retry should be checked on its own.

The services tests lean on Play.Do's "press" step as a general way to invoke any component method. The shareable-screen test opens the congratulation window with "press UIManager ShowCherryAndLighterCongratulationWindow". The failed sign-in test also presses RankingWindowNew OnFriendsTabClick and asserts the "LOG IN WITH FACEBOOK TO SEE YOUR FRIENDS" text. Across the suite, "press" now has to match a player's real click. The shop is pressed with its "mainMenu" argument, skin tabs are reached with NextSkin, locations with a key, and SoundManager.PlayDiamond is called directly. So these steps probably no longer count as presses. The window opening is game-side setup rather than player input, so I call UIManager.instant.ShowCherryAndLighterCongratulationWindow() directly. The remaining steps, running for a second, showing the screen and pressing ShareItButton ShareScreen, stay in Play.Do.

For sign-in, I keep only what the test is about. The two Login presses should each log "event login_fb_clicked" with place RankWindow, which proves the failure callback frees the button. I drop the friends-tab check rather than fake it with a direct call. Whether that tab is still reachable by a click needs a separate look. The header comment narrows to match. The test should still count exactly two click events from the server log after the offset taken at the start.